The Android binding wrappers for the Java enums, such as EAndroidDeviceResetterState and its sibling state and verdict types, are hard to read. In ValueOf, the JNI string handle for the enum name sits in a local called num, which suggests a number rather than a Java string reference. The Values calls and the BuildConfig constructor also carry explicit (JniArgumentValue*) null casts that add noise. I want these wrappers to read clearly and consistently while behaving exactly as they do now.

Each ValueOf today converts the managed name to a Java string with JNIEnv.NewString and stores the handle in an IntPtr called num. It puts that handle in a single stackalloc'd JniArgumentValue, invokes the static valueOf method, and wraps the result with TransferLocalRef. A finally block calls JNIEnv.DeleteLocalRef so the local reference is released on both the normal and the throwing path. The logic is correct. The problem is the name num, which tells the reader nothing about the value being a native Java string handle. I am renaming it to native_name so it pairs with the name parameter it comes from. I am leaving try/finally, the argument setup and the ownership flags as they are.

The Values methods pass (JniArgumentValue*) null to InvokeObjectMethod, and the BuildConfig constructor does the same for StartCreateInstance and FinishCreateInstance, where it also casts this to IJavaPeerable. I am removing these casts. This only holds if the bare null and this still bind to the same overloads. If another overload accepted a reference-type parameter in that position, a plain null could become ambiguous or pick the wrong method. I need to check the overload sets before relying on this, and the build will confirm it.

The same edits go into every sibling enum wrapper: the downloader state and verdict, the uploader state, and the resetter state. That keeps them uniform. There is no behaviour change to test directly. A test can still pin down that ValueOf round-trips each known name, that an unknown name throws and leaves no local reference behind, and that Values returns the constants in declaration order.